The formatting helpers in the DrabeTo.Utils utility class can only be called as static calls with the value as the first argument, for example FormatarValorMonetario(valor) or AlinharEsquerda(linha, 40). That makes call sites noisy, especially where formatting is chained. Callers want to write valor.FormatarValorMonetario(), item.GetDescricaoEnum(), linha.FormatarLinha(...) and linha.AlinharEsquerda(...) directly on the value. Existing static calls must keep compiling and behave exactly as before.

Today FormatarValorMonetario takes a decimal, GetDescricaoEnum takes an Enum and reads its DescriptionAttribute, FormatarLinha pads or aligns a string to a column count, and AlinharEsquerda forwards to FormatarLinha with TAlinhamento.ESQUERDA. They are all public static members, so the fix is to mark the first parameter with `this`. That keeps their signatures and behaviour the same, and old Utils.X(value) calls still bind. Extension methods require the containing class to be a non-nested, non-generic static class. I still need to check that the class declaration meets that, and make it static if it does not. I prefer this over writing thin wrapper methods in a separate extensions class, because wrappers would double the surface for no gain.

The companion methods nearby, probably AlinharDireita and the centring variant, probably need the same treatment so the string helpers stay consistent. Those live elsewhere in the file or project and need a look. One edge case is that an extension on Enum can be called on a null reference without an immediate NullReferenceException at the call site. It still fails inside, at item.GetType(), which is the same as the static call today. Tests should show that the instance-style and static-style calls give identical output: a currency value with and without utilizarSepararMilhares, an enum with and without a Description, and a string whose length equals numeroColunas with quebraLinha true and false.